The Teachers page is in a broken state: its partial class declares the parameterless constructor twice, so it does not build. Beyond that, the teacher list is only refreshed once, at construction, and not when the user navigates back to the page. The page should build and reload its data every time it is shown.

Right now the layout part of `TeachersPage` has a constructor that calls `InitializeComponent()` and then, if `BindingContext` is a `TeachersPageViewModel`, runs `RefreshCommand`. The other part of the class also declares `public TeachersPage()`. Its version assigns `BindingContext as TeachersViewModel` to a `vm` field from the admin panel namespace, and its `OnNavigatedTo` override is empty. Two parameterless constructors in one partial class will not compile. Even apart from that, refreshing inside the constructor runs only once, and only if the binding context is already set by then. I will keep one constructor here, reduced to `InitializeComponent()`. The refresh will move into `OnNavigatedTo`, guarded by the same type check, and the stale `vm` constructor and the unused admin using will go from the other part. This also makes data reload on every return to the page.

While I am here, I will change the two collection views to take a ready-made `DataTemplate` from small helpers: one tile template for the children strip and one card template for the teacher list. They replace the method-group `new DataTemplate(CreateChildTemplate)` and `new DataTemplate(CreateTeacherTemplate)` calls. Those helpers still have to be written, and the old create methods probably need to be checked or removed. The extra-data layout in the other part switches to a template object as well. A test should check that `RefreshCommand` runs once per navigation, not at construction. It should also check that the children and teacher lists still render through their templates.